Every test asks whether a screen is showing by passing the screen's PT to a shared helper, `Shows(P_X.PT)`. That reads backwards and makes each assertion depend on a helper in the test base. Checking visibility should be something you ask the screen itself, so the assertions read naturally and any caller can use it.

Across the pause, prompt, menu, level, link, vehicle and score tests, every screen check goes through `Shows(...)` with a screen's PT. It is probably defined on the `Play` base class these tests derive from. That keeps the visibility logic in test-only code, away from the screens it describes. I want each screen's PT to answer for itself with an `IsVisible` property. Then `Assert.True(P_PauseMenu.PT.IsVisible)` reads as a plain statement, and a combined check such as `P_HUD.PT.IsVisible && !P_PauseMenu.PT.IsVisible` needs no extra wrapping.

This is a mechanical rename at each call site. The real work is in the PT type, which needs the property, and the property must use exactly the same visibility rule `Shows` uses now. One MenuTests assertion also checks `UIPanel.enabled` separately, so `IsVisible` should not quietly take that over. Once no caller is left, `Shows` can probably be removed. The existing tests already pin the behaviour down. They should pass unchanged in meaning, including the negative checks such as the rate-us screen staying hidden.